Several local variable names in the lucky-draw code are misleading or unreadable. Two are actively wrong: the rectangle called "title" actually holds the subtitle's occupied area, and the reverse. Others are cryptic or misspelled, such as numbered cheat lists, an unexplained "mm" for the header text position, and misspelled names for the cancelled-goal and name-clone lists. This makes the drawing, append-mode replacement, cheat-mode selection and XML load/save logic hard to follow and easy to break. Please give these locals accurate, descriptive names. Behaviour, the output and the saved XML format must stay exactly the same.

The most misleading name is in the banner layout code. `rectTitle` is read from `Global.CurSchema.SubTitle.Layout.RectOccupy` and `rectSubTitle` from `Global.CurSchema.Title.Layout.RectOccupy`. The only consumer nearby is `btmBanner = Math.Max(rectTitle.Bottom, rectSubTitle.Bottom)`. `Math.Max` gives the same result in either argument order, so swapping the names back to match their sources does not change that value. Before I do it, I still need to check the rest of that method for any later use of either rectangle. If one is used by itself further down, correcting the names quietly changes which area it refers to. In that case I must keep that use pointing at the same schema element it reads today.

In the header drawing, `mm` holds the vertical position that centres the column name in the band above `_scrollTop`. It is computed once and passed to `DrawText`. I'll call it `headerTextTop`. The expression and its casts, the `headRect` fill and the horizontal offset stay exactly as they are. Only the variable's name changes.

Both append-mode paths query cancelled goals into `canceGoals`. One queries by `this.Number`, the other by `this.Title.Caption`. The name is a misspelling of "cancel", so both become `cancelGoals`. The count-equality guard, the pairwise `Goal.append` calls, the log text format and the `Log.batch_add` call are untouched. The replacement still happens only when the counts match. Likewise, `nemeClone` in the random removal routine becomes `nameClone`. That routine does a partial Fisher–Yates style swap: it picks an index in [start, total), then moves the entry at `start` into that slot. Renaming all five uses together keeps that logic intact.

In `pre_generate_show_names`, `cms1`, `cms2` and `cms3` are the results of `CheatMan.query_by_number` for `CheatType.Fix`, `CheatType.Range` and `CheatType.Black`. The numbers force the reader to map each one back to its query. I'll name them `fixs`, `ranges` and `blacks` so each condition reads as what it checks. Examples are the "no fix and no range" branch, the `fixs.Count <= query_count` split and the `ranges.Count > query_count` branch. I have to rename every later reference in the method, including wherever the black list is used. A missed reference fails to compile, so the compiler catches omissions. The harder risk is mixing two of the lists up while editing, so I'll match each rename to its `CheatType`.

In the XML reader and writer, `xa`, `xatl`, `xa3` and `xapgc` become `countAttr`, `allowRepeatAttr` and `groupCountAttr`. Reader and writer are separate methods, so reusing `countAttr` and `allowRepeatAttr` in both causes no clash. The attribute name strings ("count", "groupCount", "allowRepeat") must stay exactly as they are. So must the rules that only "1" enables repeats and that the writer emits "1" or "0". Existing saved files have to keep loading the same way.

This is a naming-only refactor, so I'm not adding new tests of behaviour. What a test should pin down is that nothing observable moved. A round trip of a prize item through the XML writer and reader should keep `LuckyCount`, `GroupCount` and `IsAllowRepeatGoal`, and write the same attribute names and values. Where the append-replacement log strings are checked, they should be unchanged. The banner's bottom edge should be the same for a schema where title and subtitle differ. Beyond that, a clean build and a manual look at header text placement should be enough.